The end-of-level star reveal keeps m_StarsWon at one more than the number of stars actually earned, so that its "keep going until the count reaches it" check stops at the right star. Anything else that reads m_StarsWon, including the tests, sees an off-by-one value and has to remember to subtract one. I want m_StarsWon to mean exactly the number of stars won. The reveal should still show one star per earned star, each with its score, and the camera shake should still stop once every star has been shown.

Today DisplayGameResult keeps a static 1-based m_StarCount. PlayStarAnimation and PlayCameraAnimation each run only while m_StarCount != m_StarsWon. PlayStarAnimation shows the star "stars_" + m_StarCount, sets lbl_scoreCount from m_iScore[m_StarCount - 1], and then increments the count. An inequality check like that can only stop after the right number of stars if the sentinel is one past the last star. That is why LevelManager stores iStars + 1 and why the tests assert stars + 1. The extra one exists only to feed that check, and every other reader of m_StarsWon has to correct for it.

I'll make LevelManager assign iStars directly and change both guards to m_StarCount <= m_StarsWon. For earned counts of 1 or more, the visible star sequence stays the same. The <= check also helps when m_StarsWon is 0 or m_StarCount somehow runs past it: the != check would keep going, try to find a stars_ object that probably doesn't exist, and index past m_iScore. The <= check simply does nothing in those cases.

The doc comment on m_StarCount and the trailing "if ends" comments need updating to match. In RuleTests and GameTests, the m_StarsWon assertions change from stars + 1 to stars. A test should check that the revealed stars run from 1 through stars and no further. It should also check that the camera shake stops under the same bound. It is worth a look whether anything else assigns m_StarsWon or relies on the old +1 meaning.